Tapping "Rate us" or closing the rate-us panel currently resumes the game (time scale goes back to 1), even though the panel appears over a paused screen such as level complete. The game should stay paused after either action so play doesn't silently continue behind the end-of-level UI.

In GamePlayManager, both rateUs and closeRateUsPanel play the button sound and set Time.timeScale to 1. rateUs then opens the rate link and stores the rateUs preference, and closeRateUsPanel hides the panel. The rate-us panel probably appears on top of a paused screen, so forcing the time scale back to 1 unpauses gameplay underneath the remaining UI. The fix is to set the time scale to 0 in both handlers instead. I could drop the assignment entirely and rely on whatever paused the game before. But setting 0 explicitly is simpler and keeps both handlers consistent. The catch is that any path that really does want to resume must restart time itself. Restart and next-level probably handle that, but I still need to check.

For tests, the existing rate-us test should also assert that Time.timeScale is 0 after running rateUs. ClosingRateUsHidesIt should first run levelComplete, so the scenario matches the real flow. After closing the panel, it should assert that the panel is hidden, that the time scale is 0, and that no URL was opened.